Several test classes that drive DormeDorHost against the SCPI simulator each repeat the same boilerplate. Each one starts the simulator for a model, passes "--address" and the simulator's address to the host, asserts that error output is empty and that the exit code is 0, and stops the simulator in a finally block. FunctionGeneratorTests and AwgTests each carry their own private copy of a RunHost helper, and other tests inline the whole sequence. The tests should share one way of doing this, so that each test states only its model, plugin, calls and the output it expects.

Right now FunctionGeneratorTests has a private static RunHost(model, plugin, params calls) that does six things. It calls Simulated.Start(model), builds an argument array with "--address" and Simulated.Address(simulator) ahead of the calls, and runs Simulated.Host. It then asserts an empty error and exit code 0, returns the output, and calls simulator.Stop() in finally. AwgTests has a near-identical copy that builds the arrays with Concat instead of CopyTo. The E363xA, DCA and N4877A tests write the same sequence inline and assert error and exit code themselves. That is a lot of duplication for one behaviour, and the copies can drift apart.

I'll move this into a single public static RunHost on the Simulated helper, with the same signature the private copies use. Simulated already owns Start, Address and Host, so it is the obvious home. Each private copy goes away, and each call site becomes Simulated.RunHost(model, plugin, calls...). The inline tests reduce to the call plus their Contains assertions. The empty-error and zero-exit-code checks move into the helper, so every test keeps them without repeating them. The helper must stop the simulator in finally even when an assertion throws, as the current copies do, or a failed test could leave a simulator running for later ones.

There are two things to check. AwgTests may still need its using for System.Linq, because Connected and other code there may rely on it, so I won't strip imports blindly. Any test that expects a nonzero exit or some error output can't use the helper and should keep calling Simulated.Host directly. The existing tests then serve as the check: their model, plugin, call order and expected output strings stay the same, so they should pass unchanged.